CameraSelfie carries clutter. One method computes a screen-space `end` value that nothing uses, and the height helper stores its result in a temporary before returning it. Tidy both so the code says only what it does, without changing any computed value or log output.

In the method that logs "Unity_rectHeigth", `start` comes from projecting point1 through `cam.WorldToScreenPoint`. `end` does the same for point2, but nothing in that method reads `end`. It only adds a projection call whose result nothing reads. I'll delete it. The one thing to check is that no later statement in that method reads `end`. If any did, the compiler would catch it.

The height helper projects both points and casts `end - start` into a local `final`, then returns it. Returning `(int)(end - start)` directly keeps the same truncating cast, so the value is unchanged, including when the difference is negative. This is the same kind of cleanup as renaming and inlining temporaries in Search. A test should pin the helper's integer result for a fixed camera and fixed points, and confirm the logged scaler values stay the same.